The motorcycle controller has small cleanliness issues. There is a leftover local that is declared for rotating the character and, as far as can be told, never used. The smoothing factor also includes a pointless multiply-by-one. I want these tidied up so the code reads clearly and compiler warnings go away, with no change in how the bike behaves.

In the character-rotation block, `calfRotation` is set to `Vector3.zero` just before the `if (crouch)` branch. Nothing I see in the surrounding logic reads it, so it is probably dead and triggers an unused-variable warning. Before deleting it I still need to search the rest of that method for any later reference. If there is one, removing the declaration would break the build.

In the controllable branch, `smooth` is clamped between 0.5 and 1 from `Time.deltaTime * body.velocity.sqrMagnitude * 1`. The trailing `* 1` does nothing. It may be a leftover tuning knob, but a literal one is not a knob, so I am dropping it. If someone wants tuning later, a serialized field would serve that better. Neither edit changes behaviour, so there is nothing new to test beyond confirming the project compiles and that handling, crouching and acceleration feel identical.